Payment rows and payment files for an order take their currency only from the customer's payment information. If that value is missing or different, a cash payout for an Australian order does not say AUD, even though the order detail records which currency the order was priced in. Customer emails also show a euro sign for Australian amounts. The device report probably does not show a confirmed status for freshly placed orders either. Payment due rows, generated payment files and emails should use the order's own currency, and new orders should report as confirmed.

Right now the due-rows query and the payment-file details query in the file generator both select `pi.CurrencyType AS CurencyType`. So the currency on a payout line comes only from the customer's payment-information record. The order detail carries a `CurrencyID`, and that is what fixed the price the customer was quoted. If the payment record was added without a currency, as the cash record in this end-to-end test probably is, the payout has no currency, or one that doesn't match the price. The cause is simply that the query reads the wrong source.

My fix is to resolve the currency from the order first. I'll look up `CurrencyCode` in `Currency` by `od.CurrencyID` and fall back to `pi.CurrencyType` with IFNULL. I prefer a correlated subquery over an extra LEFT JOIN because the due-rows query already uses that style for `InspectedValue`. It also leaves the row counts and joins alone. I keep the fallback so orders without a currency still show what they showed before. I keep the odd `CurencyType` alias spelling because the models and the tests read that name.

Separately, the online order channel inserts into `Orders` without an `OrderStatus`. The device report should show "Confirm" for a newly placed order, so the insert needs to set 'Confirm' at creation. The order-detail rows already assert "Confirm". The header should match.

For edge cases: an order whose `CurrencyID` is null, or points at a missing row, falls back to the payment record. When both are missing the value stays null, same as now. The emails matter too. The other test expects "$ 520" where it used to expect "&#8364; 520", and "for $ 320" in the order mail. So the email rendering has to take its symbol from the order's currency as well, and I need to check where that symbol comes from in the templating. The order mail test also expects a terms-and-conditions link, which probably needs checking in the mail template.

In this test I want three things. First, `GetDeviceReport` for partner 1 returns the new order with `OrderStatus` "Confirm". Second, the due row from `get-customer-type` for Cash ends with ":AUD" after the address. Third, the generated payment file detail from `get-payment-details` also ends with ":AUD". I'll fold the currency into the existing joined-string assertions so that any drift in amount, name or currency shows up in one failure message.